The socket receive path has misleading names and dead locals. OnPacketReceived takes a string but its parameter is called packetBytes, and Connect and the packet parser set locals that are never read. Clean this up so readers are not misled, without changing behaviour.

In Connect, isConnecting is declared and set to true in the catch block, but nothing ever reads it, so it can go. In ListenToServer the read result is called str. The virtual OnPacketReceived names its string argument packetBytes, which suggests raw bytes when it is really decoded text. I'll rename the loop variable to packet and the parameter to packetString. The override in the socket subclass has to rename together with the base, and every use inside it changes too, including the empty check, the ToPacket call and both log messages.

While I'm in the parser, outerMessage and b are computed and never used, so I'll drop them. I'll also rename jsonDeserialized to innerMessageNode and fix the casing of deserializedInnerMessage. None of this should change behaviour. The empty-string check that ends the loop stays as it is, and the existing tests should still pass unchanged. If other subclasses override OnPacketReceived, they probably need a look, although renaming a parameter won't break them.